The in-game multiplayer HUDs have no test coverage in the multiplayer UI tests. The loot HUD's per-team score totals, its local-team marker, the local player's health and shield, and its hiding when the game ends are all unchecked. So are the asteroids HUD's score, wave name and next-wave countdown, and the ping indicator's distance text, remaining-time bar and width for long target names. A regression in any of them would only show up in play. I want tests that pin down what players should see in each of these cases.

The multiplayer UI tests already build a fake local player by giving a GameObject a `NetworkedPlayer` and a `Mirror.NetworkIdentity`, and by setting `NetworkClient.localPlayer` through reflection. The existing test at the end of the class does this and resets it to null afterwards. I can reuse that pattern. The HUD classes `LootWorldHUD`, `AsteroidsHUD` and `MultiplayerPingHUD` expose the fields and methods I need to drive them directly, without a running session. Since this is a test-only addition, no production code needs to change.

For the loot HUD I want a state where summing per team and identifying the local player both matter. The local identity's net id should be 0, since nothing sets it. So I give the player with `PlayerNetId` 0 `Team_2`, 30 points, health 1 and shield 2. I add a `Team_1` player with 50 points and a second `Team_2` player with 25. Team 1 should then read "50" and team 2 "55". Only the second team entry should show `localPlayerTeamIndicator`. The health and shield labels should read "1" and "2" and come from the local player's entry, not from any other. That is the case most likely to break if the lookup ever keys off the wrong player. Calling `OnGameStarted` before `UpdateVisuals` matches the real order. `OnGameEnded` should leave the HUD's GameObject inactive.

The asteroids HUD reads from `MultiplayerGameLogicAsteroids._runtimeState`, so I set score 120 and wave display 3. I set `stateEndTick` a few seconds past `Time.unscaledTimeAsDouble`. The countdown text depends on wall-clock time and truncation, so I match it with a regex that accepts either 3 or 4 after "Next Wave Starting In... " rather than one exact number. That keeps the test stable if a frame boundary falls between setting up and reading. The score and wave label are exact: "120" and "Wave 3".

The ping indicator needs a `Player` in the scene, because the distance is probably measured from the player's position. I put the target at z = 12.34 with the player at the origin, so the label should be "12.3M", one decimal with an "M" suffix. I register the indicator in `_pingIndicatorLookup` under the ping's index, 2, so the HUD updates it instead of creating a new one. With a lifetime of 4 out of a duration of 10, the duration slider should read 0.4, which I compare within three decimal places to absorb float error.

The width rule is the subtle part. The indicator's width should be 110 plus 0.8 times the target name text's preferred width, so longer names widen it. I compute the expected value from `_hitTargetNameText.preferredWidth` instead of hard-coding a number, because the preferred width depends on font measurement in the test environment. I also want to show that `_minWidth` acts as a floor. Raising it to 400, well above what a short name like "Assembler Mk2" produces, and updating again should give exactly 400.

Each test must clean up after itself. Both should destroy their created objects through the class's `Clear` helper, and the loot test must reset `localPlayer` to null, as the existing test does, so later tests don't see a stale local player. The team entries are separate GameObjects, so they need clearing too. Otherwise only the HUD roots would be destroyed.